In the Medikamente module data, the column types look swapped. The short betablocker field, limited to 150, is declared as unbounded text. The free-form medication list is declared as a bounded varchar with no length. Each column should get the type that fits its content, so the schema and length checks behave sensibly.

Right now `Betablocker` is declared with `DataFieldTypes.Text` and a length of 150. `Medikamente` is declared with `DataFieldTypes.VarChar` and no length at all. That pairing looks backwards. A length limit only makes sense on a bounded varchar. A varchar with no size probably falls back to some default, or fails, depending on how the schema generator handles it, and I still need to check that. The medication list is free text that can grow, so `Text` fits it better. I'll swap them: `Betablocker` becomes VarChar(150) and `Medikamente` becomes Text. The same Text-with-length mistake shows up elsewhere. The TextForm fields in the feet and back visual-findings modules use 150, and ResultText in SimpleTestModuleBase uses 25. Those move to VarChar in the same pass, so the convention is consistent.

Existing databases already have these columns with the old types. Whether the table gets migrated or only new tables pick up the change still needs a look. Existing `Medikamente` values could be cut short or fail to convert if the old default varchar size was small. A test should check the generated column definitions: VarChar(150) for `betablocker`, Text for `medikamente`. It should also check that a long medication string round-trips through save and load without being truncated.